The in-game item slots in the running HUD are built without any gauge image, so a slot has nothing to show a fill or cooldown amount. Each of the six slots needs its own gauge image, wired to the slot, so the item display can show progress.

Right now the loop under the item list's Grid creates six InGameItem components, "InGameItem0" through "InGameItem5", with the false flag, and throws away what B.Add returns. Nothing sets i_imgGauge, so any code that reads the slot's gauge probably finds it null. The fix is to keep each slot in a local, create a "GaugeHolder" object under it with B.Go, add an Image named "Gauge" under that holder with B.Add, and assign the image to slot.i_imgGauge. I nest the image under a holder instead of putting it straight on the slot, which keeps the gauge's transform apart from the slot's own, in line with how Grid is set up under the item list.

Anything else that fills these slots, or that checks for a null gauge, still needs a look. The false flag passed to B.Add stays as it is. A test should build the HUD and confirm that each of the six slots has a non-null i_imgGauge. It should also check that each gauge is an Image named "Gauge", parented to that slot's own "GaugeHolder".